In the uninstaller, the flag that records whether the user also agreed to delete their data is called `conMusica` ("with music"). The prompt itself says the music is never touched, so the name suggests the opposite of what happens. The name should describe the real meaning, which is removing the user's data, so the uninstall path is not misread.

Today the uninstall routine in Instalador starts the flag at false. Only when the uninstall is not silent does it ask two questions. The first confirms the uninstall and returns if the answer is not Yes. The second asks whether to also delete saved covers, desk mappings and folders, and its text states "Tu música NO se toca". The answer goes into `conMusica`, and later `conMusica` decides whether `Datos` is deleted recursively. The behaviour is correct, but the name says "with music". Anyone reading the code could think the user's music library gets wiped, which is exactly what the prompt promises never happens.

I'm renaming it to `quitarDatos`, which matches both the question and the `Directory.Delete(Datos, true)` it guards. This is a purely local rename, with the declaration, the assignment and the one `if` all in this method, so nothing else has to change. The silent path still leaves the flag false, so data is never removed without an interactive yes. There is no behaviour change to test. A quick read-through that all three uses are renamed is enough.